When a jury reopens an earlier round while later rounds already exist, the side rows showing other rounds' scores go wrong. The window crashes on a work that did not reach a later round, and rows after the current round land in the wrong place. Each other round's row should show that work's scores, or stay empty when the work is not in that round.

In the loop over the jury group's rounds, every round except `this.loop` fills `labelRows[row]` from `loop.getWertung(this.akBild.ID)`. But `row++` runs for the current round as well, and `labelRows` has no row for it, so any round after the current one is written one row too far. On top of that, `getWertung` returns null when the work did not make it into a later round, and `w.getWertAtPosition` then throws. The score display receives `row` as its row index, which probably does not match how that table is laid out per round.

I'll advance `row` only inside the branch for other rounds. When `w` is null I blank the labels in that row, clear the matching row in the score display, and move on. I'll address the score display by `loop.Nr - 1` instead of by `row`, so its rows follow the round number. That assumes the display keeps a row for every round. The display needs a way to clear a row, and that still has to be added. A test should open round 1 next to a finished round 2 and check both cases: a work in round 2 shows its scores and sum in that row, and a work not in round 2 shows an empty row, with no error dialog.